The ActiveCampaign provider no longer builds against the current Draritix framework libraries. The insert, partition-listing, update-URL, JSON-body and bulk-import code still uses older names for result statuses and cache types, an older shape of the partition lookup result, an older call form for adding JSON data, and older names on an overridden method's return tuple. Several imported namespaces also appear to be stale. The provider should compile again against the current framework and keep its behaviour unchanged. Inserts, partition listing and bulk imports must still report success, failure and row counts exactly as they do today.

The insert path builds an array of partition ids, astrPartitionIdsToQuery, from GetPartitionsToQuery and later reads its Length for RowsInserted. It sets the result status through ActionResultStatus.Success and ActionResultStatus.Failure. The same Success value appears in the tuple returned with the PartitionInfo. The bulk-import setup clones cache settings with CacheType.Persistent. The JSON body builder calls jcdData.Add with owner and executionOptions ahead of the key and value. GetUpdateUrlFromFilter overrides a base method and names its return tuple (ServiceUrl, FirstResource). None of this matches the framework the project now references, so the file fails to compile.

Each point maps to a specific API move. The status enum now uses Successful and Error, and the cache type is now Permanent. I am mapping Failure to Error because, in the bulk branch, that status covers the case where state.successfulCount is zero, which is a plain failure. The other files in this project show the same kind of rename, with AutomaticOncePerExecution becoming Temporary and nameContextOverrule becoming callSafeNameOverrule. GetPartitionsToQuery probably returns an enumerable or list now rather than an array. The add method on the JSON data container now takes only the key and the value. The base GetUpdateUrlFromFilter now names its tuple elements serviceUrl and primaryKeyValue. An override whose tuple names differ from the base is a compile error, so the names have to match exactly even though the values do not change.

For the partition ids I append ToArray at both call sites. The alternative would be to retype astrPartitionIdsToQuery as a list or enumerable. That would mean changing every later use, including the Length read that sets RowsInserted and the checks that narrow the ids to exactly one non-empty entry. Copying to an array keeps that downstream logic untouched. The sequence is small, so the extra copy costs nothing worth worrying about. I add no wrappers or compatibility shims, because the framework change is the new baseline.

For the using directives, Draritix.Data.ADO.NET.Impl.Core, the PSql source namespaces, Draritix.Hosting.SSH and Draritix.Query look unused in this file. Some of them may no longer exist at all, which would itself break the build. I drop them and keep only the Http and OData provider namespaces plus Basics among the Draritix imports, alongside Discretion and Newtonsoft.Json.Linq. Before removing each one I still need to confirm that nothing in the file relies on a type from it, such as PartitionInfo or CacheSettings.

On edge cases, an empty partition sequence becomes an empty array, so the existing emptiness checks behave as before. The single-partition branch still sets RowsInserted from the array's Length, which the comment says is always 1 there. The status mapping must stay one-to-one: any successful count gives Successful with that count, and a zero count gives Error with zero rows. The partition-info path still always reports success.

Elsewhere, the sibling partial files of ActiveCampaignProvider need matching updates for translation calls, hint lookup, type resolution and cache types. Those are in hand alongside this file. A test should pin down the following. A single-partition insert returns Successful with RowsInserted of 1. A bulk insert with some successes returns Successful with that count, and one with none returns Error with 0. The partition listing returns Successful. The generated JSON body still nests the parameters under the root entity type name. The bulk-import request uses a base URL with its trailing slash trimmed, so the path never contains a double slash.